The socket serializer has no precompiled read/write routines for several protocol messages. Missing are the read side of the demon refine result response, both directions of the demon show, star-up and together requests and responses, the direct-buy table info request and response, and the draw active-degree reward request. Until these exist, these messages cannot be sent or received through the serializer's typed routines. Add them so each message reads and writes with the same conventions as the neighbouring types: exact-type checks, extension-data retention, and merge-into-existing on read.

SocketSerializer is a partial TypeModel whose per-type static Write and Read overloads are split across several files, each covering a slice of the protocol namespace. In this file the routines run up to roughly the demon refine messages. The section ends with a Write for an earlier type that finishes by appending extension data. The demon show, star-up and together pairs, the direct-buy table info pair and the draw active-degree reward request have no overloads here. The refine result response also lacks its Read. The draw active-degree reward response's Write is being added in another file alongside this work, so the two halves of that feature line up.

For the messages that carry nothing in this model (the show, star-up, together and direct-buy pairs and the draw reward request), I follow the shape already used for field-less types such as C2SBattleGetScoreRequest and several of the battle pass messages. Write compares the runtime type against the exact message type and calls ThrowUnexpectedSubtype on a mismatch. It then only calls ProtoWriter.AppendExtensionData. Read loops on ReadFieldHeader and treats every field as unknown. It lazily constructs the instance, registers it with ProtoReader.NoteObject before first use, and hands the field to AppendExtensionData. After the loop it still creates and notes an instance if none exists, so an empty payload yields a non-null object. Because every field goes to extension data, no bytes are lost on a round trip, but no properties are populated from them either. That matches how the model currently describes these types.

The refine result response is the one with real members. Field 1 is the demon, an Item, and field 2 is the profile, a PlayerProfile, both length-prefixed sub-messages. Any other field number goes to extension data. For each sub-message I read the current property value, open a sub-item token, call the matching Read overload with that existing value so it merges rather than replaces, end the sub-item, and assign the result back only when it is non-null. This keeps the merge semantics that the file's read routines document elsewhere: a non-null instance passed in is updated in place, and fields absent from the stream keep their values. The type name's spelling, "Resule", is unclear, but it is the protocol's name, so I keep it as is.

I prefer the file's existing style over a shared generic helper that would collapse the empty-message boilerplate. The other partials each repeat the same explicit shape per type. Dispatch presumably relies on these exact overload signatures, and a helper would behave differently from every neighbouring type. Matching the nested if/else form also keeps this file easy to compare with its siblings.

Edge cases: a stream with no fields must still return a fresh, noted instance. A subclass passed to Write must throw, not silently serialize. Unknown fields inside the refine response must survive a round trip. A null demon or profile on the incoming object must still end up populated after reading its field. Whatever dispatches on type to these overloads, and the declared list of known types, probably needs each new message wired in, and that still needs a look.

Tests should round-trip each empty message and confirm that unknown fields come back byte-for-byte. They should check that an empty payload deserializes to a non-null instance and that a subtype passed to Write throws. For the refine response, decode fields 1 and 2 into an existing instance and check that both are merged, and check that an extra field number lands in extension data.